When a handle is downcast to TColgp_HArray1OfPnt2d, and to other wrapped types, and the object is not of that type, the call returns a wrapper around a null native pointer. Callers cannot tell failure by checking for null. DownCast should return null when the cast fails.

Right now TColgp_HArray1OfPnt2d.DownCast passes whatever TColgp_HArray1OfPnt2d_DownCast returns straight into the constructor, with ownership set to true. When the native downcast fails it probably returns a zero pointer. The caller then gets a non-null managed object that holds nothing, and the failure only shows up later when that object is used. I'll keep the native result in an IntPtr local and build the wrapper only if it isn't IntPtr.Zero; otherwise ret is null. The pending-exception check stays where it is, after the call, so a native exception still wins over the null result.

The same pattern applies to every generated DownCast: PLib_Base, Geom_Conic, the WNT classes, and others. Each one needs the same edit, using whichever IntPtr spelling that file already uses. A test should downcast a handle of an unrelated type and assert the result is null. It should also check that a valid downcast still returns a working, owning wrapper.